The rendering context class hands work to its dedicated thread through three semaphores named only A, B and C. Anyone reading the dispatch path, the thread loop, disposal or share-list setup has to keep checking the doc comments to recall which letter means "a request is pending", which means "the action finished", and which means "the share context was applied". That makes the handshake easy to misread and risky to change. The fields should say what they signal, and the nearby comments should stop referring to letters. Behaviour must stay exactly the same.

The class owns one background thread that holds the rendering context, and callers talk to it through three SemaphoreSlim fields. m_semaphoreA is released for every request: a dispatched action, the exit request from Dispose, or a share context from ShareListSpace. The thread loop waits on A. It checks m_exitRequested first, then m_shareContext, and otherwise runs m_action. After running an action it releases m_semaphoreB. After applying wglShareLists and making the context current again it releases m_semaphoreC. The dispatching caller holds m_actionLock while it sets m_action, releases A and waits on B, so m_action cannot be overwritten before the action runs. ShareListSpace sets the field, releases A and waits on C.

The mechanism is sound, but the names carry no meaning. Each field only makes sense through its summary comment, and the inline comments in the invoke path, Dispose and ShareListSpace also say "A", "B" and "C". So the reader has to translate letters back into roles in four places. That is how someone ends up waiting on the wrong semaphore during a later edit.

I'm going with a pure rename: m_requestSemaphore, m_actionDoneSemaphore and m_shareDoneSemaphore. I'll reword the comments that mention letters so they describe the signal instead. The summary comments can then get shorter, because the name carries most of the meaning. I did consider merging the two "done" semaphores into one, since action callers are serialized anyway, but that is a real change and not a rename. ShareListSpace doesn't take m_actionLock. A share completion could then wake a waiting action caller, or the reverse. Keeping three distinct semaphores keeps the handshake exactly as it is. I also won't swap in some other synchronization primitive; that would be a different task.

Ordering stays untouched. Dispose still sets m_exitRequested before releasing the request semaphore, and still sets m_disposed only after joining the thread. ShareListSpace still stores m_shareContext before the release. The thread still clears m_action before signalling completion. Exceptions captured into m_actionException are still rethrown by the caller after the wait. Construction still creates all three semaphores with an initial count of 0, in the same place before the thread starts.

Every use of the fields is in this file: the field declarations, the constructor, the thread loop, the invoke path, Dispose and ShareListSpace. I'll update each of them and leave nothing partially renamed. The fields are private, so nothing outside the class should break. It's still worth a quick search to confirm nothing reaches them by reflection or in a debugging helper.

Since behaviour shouldn't change, any existing tests around this class should pass unmodified. A test that pins the contract would cover four things. First, an action dispatched from a foreign thread runs on the RC thread, and the caller returns only after it has finished. Second, an exception thrown inside the action resurfaces on the caller. Third, a share-context request completes and the caller unblocks. Fourth, Dispose joins the thread and a second Dispose returns early. Running concurrent dispatches from several threads would also check that the lock still serializes them correctly after the rename.